On the multi-public-funding report sheets, column 110 of each service row is filled from the wrong column of DataGridView2 on 提供サービス_実績フォロー. It uses column index 8, so the printed figure is wrong. Every such report should take this value from grid column index 10.

Right now the loop in 帳票様式第四複数公費3作成 writes cell (23 + GyouCount3, 110) from DataGridView2.Rows(GyouCount3).Cells(8). DBNull becomes an empty string, and any other value is written unsplit into one cell. The data this column should hold sits at grid index 10. So the probable cause is that the grid's columns moved or got added, and these exporters were never updated. The same faulty read appears in many sibling multi-public-funding modules: 様式第二, 第三, 第八, 第九, 第十, 第四の二, and several サービス提供証明書 variants. They all need the same correction to keep the printed forms consistent. Any other exporter that reads Cells(8) still needs a check.

I keep the fix small and only change the index, leaving the IIf/IsDBNull handling and the row arithmetic alone. Resolving the column by name would be sturdier, but the surrounding code indexes everywhere. IIf evaluates both branches, which is fine as long as the grid really has an index 10 column. A test should confirm that column 110 holds grid column 10's value, and that a null there gives an empty cell.